The sync business class has grown into one monolithic file. Its imports pull in web API clients, mail, warehouse, comparison, directory and invoice namespaces that the sync code does not need. That ties the sync layer to unrelated projects and makes some type names ambiguous, so `PersonType` and `CompanyAddress` can resolve to the wrong model. I want the sync class to depend only on what it actually uses, bind its person and address types unambiguously to the sync models, and be splittable across several files. This lets it move along with the other business classes being pulled out into their own focused files.

Today `SyncBusiness` is a single non-partial class that declares its own `installAttributes` and `logger` fields at the top. It imports a long list of namespaces: `Business.Common`, `DataAccess.Warehouse`, `Library.SqlMetadata`, `Models.Comparison`, `Models.Mail`, `Models.Warehouse`, several `WebApiClient.Standard` and `Sales.WebApiClient` namespaces, `Wallet.WebApiClient.Standard.Exceptions`, `WebApiClient.Standard.ApiException`, `Business.Mail`, `Models.NFe.SimpleInvoices`, `Library.Directory` and `Swagger.ApiClient.Standard.Models`. The sync code I am keeping here does not lean on those. They couple the sync layer to API clients and other modules that have no business in it, and with that many namespaces open, simple names like `PersonType` and `CompanyAddress` are no longer clearly the sync ones.

I am dropping those imports and adding explicit aliases that bind `CompanyAddress` and `PersonType` to `RalsaZo.Models.Sync`. The file already aliases `TransactionNature` and its CFOP types the same way, so this follows the existing pattern. A wider `using RalsaZo.Models.Sync` would not settle the clash with `Models.Person`, which stays imported. Once `PersonType` means the sync enum, the placeholder person added to the sync data has to use that enum's member for a natural person, which is `Fisica`, instead of `Natural`. I should confirm that `Fisica` carries the meaning the terminal expects for that empty person record, whose CPF, CNPJ and email are all blank.

I am also turning the class into `partial` and removing the two fields from this file. That lets the class be spread over several files, matching the way other classes are being broken out into small focused businesses with their own constructors. The fields and whatever constructor sets them still have to exist in another part of `SyncBusiness`, probably a new file. Otherwise every use of `installAttributes` and `logger` further down stops compiling. I also need to check that any partial part opening its own namespaces does not bring the `PersonType` or `CompanyAddress` ambiguity back.

In the incremental branch, where `lastSync.HasValue`, `TransactionNaturesIdsList` is rebuilt from the natures being sent. As it stands, the projection of `a.ID` does not give the element type the list holds. I am casting each ID to `long` so the list is produced with the right type and the contents stay the same. This is only a widening; I should check that `ID` is an integral type, so nothing is truncated or rounded.

Beyond compiling cleanly, a test should check two things. First, an incremental sync (with a `lastSync` value) still fills `TransactionNaturesIdsList` with exactly the IDs of the transaction natures sent. Second, the placeholder person in the sync payload carries `PersonType.Fisica` from the sync model, with its blank CPF, CNPJ and email, null address and `CityID` of zero. A full-sync case without `lastSync` is worth keeping too, so I can see that the ID list handling there is untouched.